When the browser signs a different Google account in than the address requested, the returned account reports Google's address. The refresh token, though, stays filed under the requested address, so the account that was actually authorized cannot find its token. The token should be stored under the address Google actually signed in, with nothing left under the requested one.

Today ExchangeCodeForCredential uses flow.LoginHint, the requested address, as the user id when it exchanges the code. The token therefore lands under that address. Authorize then sets result.Email from oauthUserInfo.Email, which can be a different Google account, and the two no longer match. I would rather not keep the login hint as the key and hope the user picks the right account. Instead I exchange the code under a fresh Guid as a temporary id. Once the user info is known, Authorize stores credential.Token under result.Email and deletes the entry under credential.UserId. That happens before CheckToken runs, which probably reads the token by email. When the addresses agree, the token simply ends up under the requested address as before.

The existing Gmail API test should gain a second authorization. The browser swaps "c%40example.com" for "other%40example.com" in the URL. The test then asserts three things: the result's Email is the other address, a TokenResponse exists under that address, and no TokenResponse exists under "c@example.com". Leftover entries from temporary ids are worth watching. If the exchange fails before the move, an orphan Guid entry might remain, and whether that happens still needs a look.